The battle scene's setup code is hard to read. Several locals have vague names like `temp`, `i`, `obj`, `go`, `component` and `plan_dis`, which say nothing about what they hold. Hero loading compares the hero type against bare numbers 100 and 200 even though the project has named hero-type values. There is a pointless cast on a generic `AddComponent` call, and `GetHero` uses an extra local for no reason. I want the scene to read clearly for whoever maintains it next, with no change to how battles load, spawn enemies, pick music or place portals and planes.

Most of what bothers me here is naming. In the weapon-copy loop that builds the `BattleWeapon` array, the hero's current weapon is held in `temp`. In the music selection, the value from `Util.GetOriginalID(levelData.StreetId)` is called `i`, and it is then used as an index into `AudioManager.BattleBgMusicFilePath`, guarded by `i < AudioManager.BattleBgMusicFilePath.Length`. The portal offset passed to `questObjective_stage.Init` is `plan_dis`. In hero loading, the pooled object is `obj` and its `Rigidbody2D` is `component`. When placing a plane, the found or borrowed transform is `go`. I'll rename these to `weapon`, `streetIndex`, `portalDistance`, `heroObject`, `body` and `plane`, so each name says what the thing is. Every name except `weapon` already has a comment nearby explaining its role, so those renames match those comments.

The more meaningful cleanup is in hero loading. `heroData.Type` is checked against the literal 100 to mark the main hero and against 200 to mark a partner. This happens in three places: once where the camera follower is set up, and twice in the later branch that wires the life bar or adds to `partner`. The comment already spells out that 100 is the main hero and 200 a partner. Rather than add a new constant in this file, I'll use `ZombieType.CommonHero` and `ZombieType.CommonPartner`, which probably already exist for exactly this. No other file changes, so I still need to confirm that those members exist, that they are 100 and 200, and that their type compares against `heroData.Type` the same way the integer literals did. If they were enum members, the comparison would not compile without a cast. If they held different values, the camera and partner logic would quietly break.

Two small simplifications go alongside. The generic `gameObject.AddComponent<CharacterSpawner>()` already returns a `CharacterSpawner`, so the explicit cast is noise. `GetHero` stores `this.hero as Hero` in a local and then returns it, which can become a single return. Both behave identically afterwards: `as` still yields null when `hero` is not a `Hero`.

Edge cases are the same as before because no logic changes. In the weapon loop, a null entry in `GameRunningData.Instance.BattleHero.Weapons` still becomes null. A street index at or beyond the music table length still leaves the random track chosen first, and type 2 still overrides with the boss track. The survive objective still gets 3f and everything else 0f. The plane still returns early if `otherObjectRoot.FindChild` finds an existing child with the prefab's file name. When renaming `go`, I have to cover both its use as the lookup result and its reuse for the borrowed transform, because it is one variable assigned twice. Likewise, `heroObject` must replace `obj` in the `GetComponent` call, the camera init, and the `AddMissingComponent` call further down, or the method won't compile.

I'm staying inside this file. The renames are all method locals, so nothing outside depends on them. The Chinese comments stay as they are.

There's not much new to test, but a check should confirm that loading a type-100 hero still sets `hero`, attaches the camera follower, and hooks the life bar. It should also confirm that a type-200 hero still lands in `partner`. Beyond that, the street-id music choice, the portal distance for survive objectives, and the single-plane rule should behave exactly as they did before.